Two defects show up when VBox data is converted into Melmevo samples. First, the dual antenna standard channel can end up in a sample twice, because it is checked a second time and added again. Second, building CAN delta channels can throw while the CAN channel list is being walked. Each sample should carry dual antenna exactly once, and generating CAN deltas must never throw.

The dual antenna channel is added under a condition: availableStandardChannels is null, or its DualAntenna bit is set. The comment above that spot admits the test runs again and that the channel is added a second time when the bit is set, so a duplicate MelmevoChannel with VBoxChannel.DualAntenna is the likely result. I could delete one of the two adds, but only this second site is in front of me and I don't want to move the first. So I am keeping the existing condition and also requiring that no channel whose StandardChannel is DualAntenna already exists. That way it is added only if missing, whichever earlier path ran.

In the delta code, the foreach walks Sample.CanChannels.Channels filtered by Equals(channel) and adds to that same list while walking it. A List<T> enumerator throws once the collection changes during enumeration, though the current comment says it throws only if the new delta channel also matched channel. The calculated-channel loop above it is safe because it adds to a different list. The fix is to copy the matches with ToList before adding, which also means new delta channels are never considered in the same pass. Tests should check that a converted sample contains DualAntenna exactly once, both with availableStandardChannels null and with the bit set. They should also check that CAN delta generation finishes without an exception and adds one delta for each matching channel.